The title screen script is hard to read because it is full of bare numbers and vague local names. It sets versus type, game mode and platform with literal 0, -1 and 2, and filters controllers with a literal 2. These all mean something that other classes already give a name to. Locals such as `txtSize` (really an index into the press-button sprites) and `s` (the version string) hide what they hold. Please make this code say what it means, so nobody has to reverse-engineer the numbers. The title screen must behave exactly as it does now.

The title script sets up several pieces of global state using raw integers. `InitSwitchExpoMode` and `InitExpoMode` set `GameData.instance.versusType = 0`, and the Switch path also sets `gameMode = 0`. The idle timeout starts the bot demo with `gameMode = -1`. The F6 debug key wraps `platform` back to 0 once it goes above 2. `InitExpoMode` keeps only controllers whose `c.id >= 2`, meaning the physical pads rather than the keyboard slots. A reader has to already know that 0 is one-versus-one, 0 is classic mode, -1 is the bot fight, 0 and 2 are the Xbox and Nintendo ends of the platform range, and 2 is the first joystick id. None of that can be seen from this file.

The fix is to reference the named constants that already exist for these values: `GameData.ONEVONE`, `Gameplay.CLASSIC`, `Gameplay.BOTFIGHT`, `GameData.XBOX`, `GameData.NINTENDO` and `Controller.JOY1`. I also want to rename two misleading locals. `txtSize` holds the result of `CustomTxtSize(0, 1, 1, 0, 0)`, but in this method it is only ever used to index `switchPressImg`, at that index and that index plus 2. So `pressImgIdx` describes it better, and the comment that mentions the two entries should use the new name. In `GetVersion`, the single-letter `s` becomes `version`. No other identifier in that method changes, and the order in which the suffixes are appended stays the same.

I am choosing not to introduce local constants or an enum inside this class. The owning classes already publish these names, and duplicating them here would just create a second place to keep in sync. Changing the fields to enum types would touch every other user of `versusType`, `gameMode` and `platform`, and that goes well beyond a readability cleanup of one file.

The main risk is a silent change in behaviour if a constant's value differs from the literal it replaces. Before swapping anything I need to confirm the values. `ONEVONE` and `CLASSIC` must be 0, `BOTFIGHT` must be -1, `XBOX` must be 0, `NINTENDO` must be 2, and `JOY1` must be 2. The platform wrap depends on `NINTENDO` really being the highest platform. If another platform value sits above it, the comparison would be a different bound. The nearby comments still mention the numeric values, such as the "gameMode -1" note, the 0 → 1 → 2 → 0 cycle and the pad with id 2. Those comments stay true only if these constants match. `labelPress[0].SetSprite(platform * 2)` still does arithmetic on the platform value, which is fine as long as the values are unchanged.

Nothing outside this file should need to change, because every name I reference is expected to exist already. I still have to check that `Gameplay` and `Controller` expose these constants publicly and as compile-time values. `InitExpoMode` does not set `gameMode` at all, and I am leaving that as it is. Adding an assignment there would be a behaviour change, not a renaming.

A test should pin down that nothing observable moves. After each expo init, `versusType` and `gameMode` should hold the same values as before. Only controllers with id at or above the first joystick id should be collected. Pressing F6 repeatedly should cycle the platform through 0, 1 and 2 and then back to 0. The idle timeout should still set the bot-fight mode together with `isAttractMode`. `GetVersion` should produce identical strings for each combination of the itch.io, Switch, PS, demo, expo and debug flags.